The issue order for miller screen is being assembled, and it needs two lookups from the commodity agent that don't exist yet. One fetches an FPS issue order's workflow status by business partner, FPS and indent date. The other lists vendor registrations for a lookup. Without them the screen cannot show workflow state or offer a vendor choice.

Today the commodity agent wraps each PDS service operation in a thin method that runs it through Call and returns the service's result type. Examples are BankGetAll, and WelfareInstitutionMonthalyAllocationGetByFPSIdMonth, which has an async form that goes through Raise. The miller view model keeps a vendor registration collection and workflow state, so it needs a way to load both through the agent. It should not talk to PDSService directly.

I'll add two synchronous members in the same style. IssurOrderForFPSWorkFlowStatusGetbyBPIdFPSIdIndentDate takes bpId, fpsId and indentDate and returns the workflow status view wrapper. VendorRegistrationViewGetAllForLookup takes no arguments. I keep the service's spelling "Issur" so the names line up with the operations. I'm adding no async variants; I still need to check whether the view model calls these off the UI thread or expects completed events. I also need to confirm the service reference exposes both operations with these signatures. A test should check that each wrapper passes its arguments through unchanged and returns what the service returns.